The GiftExchange activity and several other activities look up their layout and views by raw integer IDs such as 2130903040 and 2131034115. These numbers are meaningless to a reader. They also break silently whenever the resource table is regenerated and the IDs shift. The activities should refer to layouts and views by their named resources, so the code stays readable and keeps working after resources change.

Right now GiftExchange.OnCreate calls SetContentView(2130903040). It then fetches the four bottom-bar ImageViews with 2131034115 through 2131034118. Later it fetches imgback and webviewMain with 2131034115 and 2131034112. Nothing ties these literals to the generated Resource class. If layouts or IDs are added or reordered, aapt reassigns the numbers and these calls can return null or the wrong view, with no compiler warning. The fix is to use the Resource.Layout and Resource.Id constants: Resource.Layout.GiftExchange, Resource.Id.imageView3 through imageView6, and Resource.Id.webSmall. The alternative is to keep the literals and add comments, but that does nothing about drift. Note that imgback and mHomePagerBtn both resolve to imageView3. That matches the existing literal, and I keep it as is.

The same pattern appears in the Index, Login and information activities, and in a second place that uses SetContentView(2130903042). I convert all of them together so no stray literal is left behind. I still need to confirm that each named ID exists in the matching layout XML, since the mapping from number to name is inferred. A test should start each activity and check that every looked-up view is non-null, most importantly webSmall and the four bottom-bar buttons.